In the admin view models, a few local variables carry names that say nothing about what they hold. Examples are `bytes2` for the QR-code pixel buffer, `dt` for the device info result and `dist` for the parsed IMEI. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the QR-code export writes `bitMatrix` through `bw.Write(...).Pixels` into a local called `bytes2`. The loop swaps bytes 0 and 3 of each 4-byte pixel, and the buffer is then handed to `app.g_OsApi.SaveBitmapData` along with the width, height, IMEI and content. The name `bytes2` implies there is a first buffer somewhere and hides that this is pixel data. I'll rename it to `pixels` across its declaration, the loop bounds, the swap and the call. The loop, the `i += 4` stride and the existing comment stay exactly as they are.

In the other admin view model, `dt` becomes `deviceInfo`. The out-parameter `dist` from `PaseDeviceInfoUrl` becomes `imei`, since it is compared to `ModuleIMEI` and assigned to `ScanIMEI`. I'll leave the misspelled `PaseDeviceInfoUrl` and `ActiceCode` alone, because renaming members reaches beyond locals. These are local-only renames, so no callers change. A test should confirm the saved bitmap bytes and the IMEI mismatch check behave the same as before.